Two things are broken in the uploader. "Upload Starten" in the tray icon's context menu does nothing when clicked, so files cannot be sent from the tray. The progress shown during an upload also never reaches the file's real size, so a finished upload looks incomplete. Both should work: the tray entry should start the same upload as the main menu, and progress should end at the full size. The main user flows should also get regression tests, because breakage like this currently goes unnoticed.

The designer code creates `context_menu_start` with its name, size and the text "Upload Starten", but it never subscribes a Click handler. Clicking the tray entry is therefore a no-op. The main menu's start item already runs `menu_start_Click`, and the tray entry is meant to do exactly the same thing. The simplest fix is to hook that existing handler to the tray item in the designer setup, next to the other lines that configure it. A separate tray handler would only duplicate the upload logic and let the two paths drift apart.

The progress problem sits in the send loop. Inside `while (content_length != 0)` the code writes `buff` to `_remote_stream`, then reads the next chunk into `content_length`, and only then adds `content_length` to `current_length`. So each pass counts the size of the chunk it is about to send, not the one it just sent. The first chunk is never counted, and the last read returns 0, so the total falls short by one chunk and never reaches `file.FileInfo.Length`. The fix is to add the length before reading the next chunk. `progress_upload.Value`, which is set from `current_length` directly, and the tip text, which divides it by 1000, then end at the real size.

Some edge cases need care. For an empty file, presumably the first read returns 0 and the loop never runs, which stays correct. For a file smaller than one buffer, the old order recorded 0 and the new order records the whole file. Once the total can reach the full length, I should check that `progress_upload`'s Maximum is set to the file length. If it were smaller, assigning Value would throw. I still need to look at how the bar is initialised.

The tests pin both fixes and cover the main flows. One test queues a 5000-byte random file and a second file, removes the second through `menu_file_remove_file`, turns on `close_after_upload`, and starts from the menu. It checks that the server holds identical bytes for the first file only, that the list is empty, and that the last status text containing "Fortschritt" ends in "5/5 kB". That last check fails under the old counting order. It also checks that the clipboard holds the server URL plus the file name and a newline, and that the window is disposed.

A wrong-password test starts the upload through `Tray("context_menu_start")`, which only works once the Click is wired. It expects a single "evveTix Fehler" dialog, no stored file, and no link on the clipboard. I am relying on helpers such as `UseFtpServer`, `Served`, `MenuItem`, `Answer`, `Tray` and `Field`, which probably already exist in the fixture; I should confirm their signatures. `Random` is seeded so the payload is the same on every run.

The remaining tests cover the quick-send mode, the drop box, the Explorer entries and the manual. The quick-send test launches the assembly under mono with the "qs" argument and waits up to 60000 ms for it to exit. The drop-box test hides the window via `menu_options_hide` and calls the private `drop_box_DragDrop` through reflection with a FileDrop payload. The registry test clicks register and checks the `evveTix` and `evveTix_qs` command values under `*\shell`. It then clicks unregister, checks that both keys are gone, and expects `UnregisterContextmenuEntry` to throw ArgumentException on a second removal. The last test only asserts that manual.pdf sits next to the program. The registry and process tests touch the environment, so I need to check how the fixture cleans up after them.